The final horror sequence has shortcut keys and a subtitle option that the test suite never exercises. Pressing F before the flashlight is ready, pressing K once the creeper is on the door, pressing J during the hidden-player search, and having a later outro subtitle clear the earlier ones are all unchecked. A regression in any of them, whether firing too early or not firing, would go unnoticed. The tests should pin down when each shortcut takes effect and when it must be ignored, and that earlier outro texts are hidden when a new one appears.

The horror tests build scenes through helpers like Build and BreakIn, drive time with R, and check audio, animation and object state. At present the flashlight test sets flashReady directly, the door tests only follow the natural timeline, the search test only covers the uninterrupted search paths, and the outro chain test expects both subtitle texts to stay visible once the second one appears. None of these touch the keyboard shortcuts, and none ask the chain to clear earlier texts. I want coverage, not new game code, so every change goes into the tests.

For the flashlight, I tap F before setting flashReady and assert that flashReady is still false. That pins down that the key cannot arm the flashlight early. The rest of the test then proceeds as before. At the end of the door-arrival test, once creeperOnDoor is active, I tap K. I assert that the door's doorCode becomes "DEADASS SLAMS", that the creeper's AudioSource last played bigSmashKnocks[0], and that the door's Animation last played "BigDoorSlam". Together those describe the big slam.

The important edge case is K pressed too early. In the light-knock test I tap K right after h.Perform(), before the creeper has reached the door. I keep the existing expectations exactly: at the door after 2 seconds with one sound played, the second sound is lightThud, doorCode is still null, and the after-hello ambience has not played. If the shortcut ignored the creeper's state, those assertions would break. So this one tap guards the condition without any new assertion.

J works the same way. In the first BreakIn(false, true) case I tap J and keep the full search timeline, so J must not cut that path short. Then I add a fresh BreakIn(true, true), tap J, and after 5.1 seconds expect joeSneak to be active and searching to be false. I'm inferring from how the cases differ that the first flag gates whether the skip applies. I still need to check BreakIn's parameters to describe that accurately.

For the outro, I set clearTextsBefore on the second outroSubChain and expect "False True" instead of "True True" after Space is released. Both text objects are now created with the "IntroSubText" tag. That is probably how the clearing finds earlier texts, but I should confirm that Scene.Add's second argument sets the tag and that outroSubChain looks texts up by that tag. The credits-scene timing assertions stay the same, which shows that clearing does not disturb the auto-advance.

The tests should pin these points: each shortcut fires only in its valid state, with the concrete sound, animation and code values; the skip lands on Joe with the search stopped; and the outro hides prior tagged texts while the scene still loads "credits scene" on schedule. I use Last() on the played lists so that earlier knocks do not matter.